When a document is already open in Word, the merge prompt always reports "No", whatever the user chooses. The open document is marked as open even when merging fails. A failed backup still lets the download overwrite the local file. The user's choice and failures should be respected so local files aren't lost.

The dialog helper runs the merge form inside an invoke. It stores the form's Result in lastDialogResult when the user presses OK, then unconditionally sets resdlg to DialogResult.No. So callers never see the user's choice. The comment even admits that both paths return No. I want to return lastDialogResult instead. On the cancel path, the value is probably whatever lastDialogResult held before, so I need to check how it is initialised or reset before each prompt.

In the open-document check, isopen is set right after MergeWithWord is called, whatever the outcome. MergeWithWord appears to return a bool, so isopen should only be set when it reports success. That way a failed merge falls through to the normal handling. Separately, the backup block has no else branch. When the backup fails, execution still reaches the download-and-move step and risks replacing the only copy. I'll log an error naming entry.LocalFileName and return false there.

Tests should pin down three things: the dialog returns the user's choice, a failed merge leaves isopen false, and a failed backup skips the download and returns false.